The gun bullet's hit handling passes bare numbers (0 to 3) to say what it struck: body, magic shield, physical shield or structure. The spark-choosing code compares against those same numbers. Nothing shows which number means what. Elsewhere, hit-type values have already been reused to mean "damage source", so the two ideas are getting mixed up. Hit types should be readable and clearly separate from damage sources, with no change to which spark or sound plays.

Right now GunBullet's collision code calls DoHit with 3 for hittable structures and for non-shield objects. It picks 1, 2 or 0 depending on whether the target's shield reports CheckMagicShield, CheckPhysicShield or neither. DoHit then branches on `hitType == 0/1/2`, picking bodySparkRes for 0 and 1 and wallSparkRes for 2. Readers have to reverse-engineer that mapping. BaseBullet shows the cost: its damage-source lookup returned the body and magic-shield hit-type constants for player and monster shooters, just because the values happened to be 0 and 1. MagicBullet has the same bare numbers too.

I'll swap every literal in GunBullet for the named ENUM_BULLET_HIT_TYPE_BODY, _SHIELD_MAGIC, _SHIELD_PHYSIC and _STRUCTURE constants that BaseBullet exposes. I'll do the same in MagicBullet. Damage-source returns in BaseBullet, BaseWeapon and MagicArea move to GlobalConfigs' ENUM_DAMAGE_SOURCE_* values, so the two concepts stop sharing names. I'm keeping plain int constants rather than a C# enum, because DoHit's signature and its callers across bullets stay untouched that way. The constants must equal the old 0–3 exactly, or spark selection silently changes. I'll confirm their values, and check that structure hits still reach DoHit's fallback branch. A test should drive each case and assert the same spark resource as before: hittable, magic shield, physical shield, bare body and other colliders.